Only the password-reset tests can wait for something stubs/Api writes to its console, and that wait is tied to reset codes. New Account Settings tests, such as the confirmation for a changed email, need the same wait. Any test should be able to get a value that the stub API logs, ideally the latest one.

The test server fixture already collects the stub's console output under a lock and exposes it as Output. The only polling helper is a private ResetCode method in the reset tests. It tries up to 50 times, 100 ms apart, and takes the first regex match of a hard-coded reset-code pattern. I want a general WaitFor(pattern) on ApiServer that returns group 1 of a match. Any test class holding the fixture can then use it. The reset test passes its pattern inline and drops its own copy of the regex and threading code.

I take the newest match, not the first. Class fixtures share one server, so a line from an earlier test (a second reset for the same address, say) must not mask the current one. The retry count and delay stay the same. A pattern with no capture group gives back an empty string, so callers need to supply group 1. A test should check that WaitFor returns the newest code and throws after the wait runs out.